In draw-geometry design mode, the second edit measure (the one under the Edit1 overlay box) is not drawn the same way as the first. Both measures of the current folding object should follow the draw-geometry mode consistently, so the two dimensions look and behave alike.

After resetting "bounds_layer", the code calls ComputeAndDrawSpecificMeasureBeta twice on iCurrentFoldingObject, for mcA with OverlayTextType.ttEdit0 and for mcB with ttEdit1. Only the first call passes a final boolean, set when UnfoldSettings.UserMode.EDesignMode equals ModeType.DRAW_GEOMETRY. The second call leaves that argument out and falls back on the method's default, probably false. So in draw-geometry mode the two measures are treated differently, which is the mismatch.

The smallest fix is to pass the second call the same mode comparison as the first. I use the plain equality rather than the redundant "? true : false" form, and I leave the first call as it is. Outside DRAW_GEOMETRY the comparison is false, so if the default really is false, other modes behave as before; I still need to check that default to be sure. A test should set EDesignMode to DRAW_GEOMETRY and confirm that both the ttEdit0 and ttEdit1 measures come out in the draw-geometry style. It should also check that in another mode the ttEdit1 measure is unchanged.